The processor endpoints (get, get inputs, add, set, delete) decide whether a unit is a decoder or an 8-bit encoder by comparing the reported SubsystemID against the older SubSystemType values: Decoder, S1 and Xt2. The encoder endpoints are moving to the unit subsystem identifiers the device now reports, so the two services risk classifying the same unit differently. As a result, a decoder or 8-bit unit may not be refused or restricted as it should be. The processor endpoints should recognise decoders and 8-bit encoders by the same current identifiers as the encoder endpoints.

Today every processor handler loads the Information from DeviceContextHelper and compares info.SubsystemID against the SubSystemType enum. The get, get-inputs, add, set and delete paths all reject the request with OperationInvalid and "API Not supported on a decoder device." when the ID equals SubSystemType.Decoder. The add and set paths also refuse any ProcessorLayout other than SingleView when the ID equals SubSystemType.S1. Separately, the add and set worker code computes its 8-bit flag (is8bitEncoder in one place, an oddly named test in the other) by comparing against SubSystemType.Xt2. So the code uses one enum value, S1, for the layout restriction and a different one, Xt2, for the 8-bit flag, even though both checks are about the same class of hardware.

The encoder service is being moved onto UnitSubSystemID, with MonarchEdgeDecoder for decoders and MonarchEdgeEncoder8Bit for the 8-bit units. If the processor service keeps the old SubSystemType names, nothing guarantees that their numbers line up with what the unit reports. That would be a quiet failure: a decoder would slip past the guard, or an 8-bit encoder would be allowed multiview. I'd rather both services read the same identifiers.

My plan is a direct substitution in this file. Each Decoder comparison becomes UnitSubSystemID.MonarchEdgeDecoder. Both the S1 layout check and the two Xt2 8-bit flags become UnitSubSystemID.MonarchEdgeEncoder8Bit. Collapsing S1 and Xt2 onto one identifier is deliberate, because the multiview restriction and the 8-bit flag should key off the same unit type. I'm not adding a helper like IsDecoder(info) here, although the repetition suggests one. The encoder file does the same inline comparisons, and keeping the shape identical keeps this change a pure rename of the identifiers, with no change in control flow. This file casts to int while the encoder file casts to uint. I'll leave the casts as they are, but whether the int cast compiles cleanly against UnitSubSystemID's underlying type still needs a look.

Some edges matter. Several of these checks run on info! right after a DeepClone() as Information, so a null there is asserted rather than handled. That is unchanged. The responses stay the same: the result values, the messages, and the early-return structure. Only the matching changes. The comments about "VxT2" and "XT gen 1" and the "S1 device" message text will now describe an identifier with a different name. That is cosmetic and I'll leave the wording alone so clients see the same text.

Other things still need checking. Any remaining uses of SubSystemType or SubSystemID elsewhere should be found, and I need to decide whether those enums can go once nothing references them. The needed using for UnitSubSystemID has to be present in this file. Anything that produces SubsystemID in Information should probably be checked to confirm it emits the UnitSubSystemID values.

Tests should cover three cases. With Information reporting MonarchEdgeDecoder, each of the five processor endpoints should return OperationInvalid with the decoder message and make no changes. With MonarchEdgeEncoder8Bit, add and set with a non-SingleView layout should be rejected, SingleView should be accepted, and the 8-bit flag should come out true. For any other subsystem ID, multiview should pass the layout check and the flag should be false.